The status and exception values used in this command-mode base class no longer match how the rest of the code names them. It still uses the old "e"-prefixed members, such as eOKAY, eBAD_EXPRESSION, eOK, eSUCCESS, eFAILURE and eALWAYS. Sibling command modes are moving to one shared vocabulary: Success, UnknownError, ValidTokenString, Error and ComputationError. This class needs to use that same vocabulary so it builds alongside them and its results compare correctly with theirs. Typed-value and keyboard-entry behaviour must stay exactly as it is now.

Right now `ConvertStringToDoubleValue`, `SendKeyboardString` and the default `SetSelectedGizmoValue` speak in the old member names. Those are `IwParameterStatus.eOKAY` and `eBAD_EXPRESSION`, `TokenStringStatus.eOK`, `IwStatus.eSUCCESS` and `eFAILURE`, and `IwThrowExceptions.eALWAYS`. The sketch sub-object selection mode spelled the same ideas differently again, as `ParameterOK`, `ParameterFails` and `TokenOK`. Both are converging on `Success`, `UnknownError`, `ValidTokenString` and `ComputationError`. Until this class follows, it probably won't compile against the shared enums, and it keeps a second dialect alive.

I'm only renaming. I'm not reshaping the logic. Each old name maps to the member the other command modes now use. Bad-expression and empty-string failures become `UnknownError`, and success becomes `Success`. A failed token evaluation is now detected by comparing against `ValidTokenString`. `SendKeyboardString` returns `IwStatus.Error` or `IwStatus.Success`. The base `SetSelectedGizmoValue` still always asserts, now with `ComputationError`.

I considered keeping a distinct "bad expression" code. But the sketch mode already reports its parse failures as `UnknownError`, and matching it keeps callers uniform. Anything that needs more detail still gets it, because a non-success status from `equationTable.SetupReferenceConstraints()` is passed back unchanged. A caller checking `IwParameterStatus.CircularDependency`, as the sketch dimension edit does, still sees that value.

The edge cases stay as they are:
- An empty string returns at once with a failure status.
- Null is still not caught.
- `SetupReferenceConstraints` is still only reached with a sketch in edit, since `equationTable` is otherwise null.
- A failed evaluation still clears `KeyboardInput` before returning.
- With no gizmo selected, `SendKeyboardString` still returns success without converting anything.

Elsewhere, any override or caller comparing against the old names needs the same update. I still need to look through the rest of the project for that.

Tests should pin the behaviour, not the spelling:
- An empty string yields `UnknownError`.
- A malformed expression with a sketch in edit yields `UnknownError` and empties `KeyboardInput`.
- A valid expression yields `Success` and a matching double.
- `SendKeyboardString` maps those to `Error` and `Success` when a gizmo is selected.
- The base `SetSelectedGizmoValue` throws.